Template-building code in the compiled theme files sets template values on controls by nesting one `WithTemplateValue` call inside another. This makes controls like the menu icon box hard to read and review. We want several property values set on a control in a single flat, readable call, with identical runtime behaviour.

Right now `IconBox` builds a 16×16 `ContentControl` named in the scope and applies a resource-bound margin via `Res`. It then wraps that in two `WithTemplateValue` calls, one for `Visual.IsVisibleProperty` set to false and one for `StyledElement.ThemeProperty` set to `iconTheme`. The nesting reads inside-out, so the property-value pairs end up far from the control they affect. The same pattern shows up in the TextBox floating watermark and the Expander header, so this is a shared helper change, not a one-off.

I'll replace the nested calls with `Set`, which takes the control plus any number of (property, value) tuples. That mirrors how `Res` already takes (property, key) tuples. I prefer it to adding more overloads of `WithTemplateValue`. The values must still be applied as template values, not local values, so theme and visibility priority stay the same. Order shouldn't matter between distinct properties. A test should check that the icon presenter's IsVisible, Theme and margin binding are unchanged.